The group service misbehaves in two ways. First, most group calls (get, edit, delete, subscribe, hide and show a group; list members; list, delete and mark messages as read) send a request even when the group id, user id or message id is null or empty, so the server gets a malformed URL and the caller gets a confusing error. They should fail at once with InvalidParameters, as AddMember already does. Second, the cached group list and message lists are shared by everyone who logs in on the device, so one user can see another user's unread counts and hidden groups. Each user's cache should be separate.

Right now almost every method in this service passes groupId straight into GroupUrl without checking it. AddMember only checks userId, SendMessage only checks value, and SendGroupMessage only checks the image. A null or empty groupId therefore goes over the network. Since GroupUrl builds the path from the id, probably through escaping with an empty-string fallback as the member and message paths do, an empty id produces a path with nothing in the id slot. The server then answers with a 404 or some unrelated error, not with a clear parameter error.

I want one guard used the same way everywhere. A small static helper that takes a params array of ids and reports whether any of them is null or empty lets each method check everything it needs in one line. AddMember and DeleteMember check groupId and userId, MarkAsReadGroupMessage checks groupId and groupMessageId, and SendMessage checks groupId and value. Each method answers through its own callback shape: single-object callbacks get (null, InvalidParameters), error-only callbacks get the error alone, and list callbacks get an empty list, a null ListMeta and the error. An empty list is better than null there because list callers probably iterate without a null check. The check runs before any request is built, so nothing is sent. The sticker service has the same problem with GetStickerSet and GetSticker, and it should get the same early InvalidParameters reply.

The cache problem is separate. GetGroupMessageGroupList saves the first page, with no query, under MessageGroupListCacheKey. GetGroupMessageList saves under MessageListCacheKey plus the groupId. Neither key says which user the data belongs to, yet these lists are per-user: unread counts and hidden groups differ between members of the same group. When a second person logs in on the same device, GetGroupMessageGroupListFromCache returns the first person's data. I could clear the cache on logout, but that depends on a logout path being taken every time, and it throws away data that is still good when the first user comes back. Putting the logged-in user's id in the key avoids both problems. So I add a CacheKey(key) that appends "_" and client.User.Id, and I use it on every save and read: both list saves, both FromCache readers, and the empty-list write in DeleteMessges. They have to agree, or a save and its read will miss each other.

For edge cases: when client.User is null the suffix is empty, which gives a key ending in "_". That stays distinct from any real user's key and does not throw. Entries saved under the old keys without a suffix are simply never read again. That is harmless, though they stay on disk until something clears them. The save conditions themselves do not change: first page only, and for the group list only with no query.

Other services may cache per-user data under plain keys in the same way. Those need a look, but I am not touching them here. The FASGroup wrappers pass ids through unchanged, so they probably need no change.

A test should cover two users on one device. A sends a message; B logs in and sees one unread, reads it and replies; then A logs back in and gets the same two messages, latest first, from both the network and GetGroupMessageListFromCache. Each error-path test should pass an empty or null id to several of these calls and assert the InvalidParameters code. For list calls it should also assert an empty list and a null meta.